Several controls on the main form do not respond. Clicking the IP connect button does nothing, typed names are not cleaned of odd characters, and the warning panel never shows when a warning is set and cannot be dismissed by clicking it. Separately, when the full configuration is written to the beacon, the last block, 58 bytes starting at position 112, carries leftover bytes from the frame built before it instead of clean filler. Both problems need fixing so that connecting over IP, warnings and configuration writes work reliably.

In the routine that builds the write frames, each block is produced by passing Trama_111_111 to MontarTrama_EscrituraGeneral and assigning the result back to the same variable. For the final 58-byte block at position 112, the code resizes that variable with ReDim Preserve. At that point it probably still holds the complete previous frame, including the request header, length, command, position and CRC. So those bytes and the old data end up as the payload of the new block. The block should instead start as a fresh 58-byte array with every byte set to &HFF, so that nothing from the earlier frame is sent to that memory region. A plain ReDim is not enough, because it would write zeros, so I fill the array in a loop.

The unresponsive controls have a simpler cause. TxtName_TextChanged, btnIPConectar_click, lblWarning_TextChanged and pnlWarning_Click are ordinary subs with no Handles clause, so no event ever calls them. I am adding Handles clauses on the methods, which is how the rest of the form wires its events, instead of adding AddHandler calls elsewhere. This relies on txtName, btnIPConectar, lblWarning and pnlWarning being declared WithEvents, which designer fields normally are. I still need to check that no AddHandler already exists for these events, because that would make each handler run twice.

A test should build the write frames and confirm that the frame at position 112 carries 58 data bytes, all &HFF. It should also check that setting lblWarning.Text to a non-empty value shows pnlWarning, that clearing it hides the panel, that clicking the panel hides it, and that the connect button runs the IP connection path.